The acquisition's related notices screen needs to check whether a visitor may open a linked contract notice. Today the Tendering service client has no way to fetch a contract notice by its unique identifier. Without that lookup, the screen cannot choose between opening the notice and showing its no-access dialog.

The Tendering service client currently wraps only HasContractDetailForProcurementContract. That wrapper calls BeforeRequest, forwards the call to Channel.Service, reports failures through OnError and rethrows, then calls AfterRequest in a finally block. The service contract interface is gaining a GetContractNoticeByUniqueIdentifier operation. Its request carries a UniqueIdentifier string and its response has a QueryResult of type ContractNoticeDataContract. Because the client implements that interface, it needs a matching method, or callers such as the related notices controller cannot reach the operation through the client.

I'll copy the existing wrapper exactly, including virtual, so tests can override it. The operation name is "Community.Tendering.GetContractNoticeByUniqueIdentifier". I'm not adding any logic to the client: deciding access from a null QueryResult or from the invitation scope belongs to the caller. A test should request RedirectToNotice with an identifier the backend does not know. The page should show the restricted dialog and should not point to OpportunityDetail.